The screen-counting helper in the game tests only matches pixels within a fixed tolerance of one exact colour. That can't express "light text" or "red highlight" reliably, so a new main-menu test can't check what's highlighted. Counting should accept a per-test colour test instead.

Right now `Count` takes a `Color` and counts the pixels in a `Rectangle` whose R, G and B are each within 40 of it. The title test has to add up two calls, White and LightBlue, just to find "Press Start". A red menu highlight has no single reference colour that fits tightly enough. A wider tolerance would blur the checks that need to stay distinct, so instead `Count` will take a `Func<Color, bool>`. I'll also add shared predicates: White (all channels above 215), Light (R above 150, G and B above 190) and Red (R above 100, G and B below 30).

Light is loose enough to take in both white and light-blue text, so "Press Start" becomes one call. Every caller that passes a `Color` has to switch to a predicate. The new menu test needs to show the Red count on the Arcade area dropping to zero once down moves the highlight to Tempus, and the Light count on the Press Start area being zero while the menu is open.